The login model is a process-wide static, so login state from one engine test leaks into the next. Today only the Client constructor and one test class clear it. Any test that disposes a Client should leave the login model as a fresh process has it, whether or not the next test logs in through Client.

Right now the Client constructor nulls every non-public instance field of LoginModel.Instance by reflection before it sets up a temp data directory. Dispose only resets EngineLoop and stops the server, so the login state stays behind. ProfileJobTests works around this by implementing IDisposable and doing the same reflection loop itself, because its tests log in without the Client helper and would otherwise start from another test's leftover login. That gives two copies of one loop, and any other class that logs in directly would need a third.

I'll move the loop into a private static helper on Client and call it from both the constructor and Dispose. With the cleanup done on dispose, ProfileJobTests can drop its own Dispose and stop implementing IDisposable. Clearing in the constructor stays, in case a test that never used Client left state behind. A check worth adding is that a test logging in directly, run right after one that used Client, starts with every LoginModel field null.